When the touch controller for push/pull and pinning is switched off and then on again, every touch gesture moves the object more than once. It should respond exactly once per gesture however often it is toggled. Disabling it should also stop it from reacting to touches at all, rather than leaving it listening until it is destroyed.

Right now OnEnable subscribes to InputManager.onOneFingerTouch and onTwoFingerDeltaDistance, and each subscription is tied to the component's lifetime with AddTo(this). Nothing releases them when the component is disabled. Each enable adds another pair of live subscriptions on top of the old ones, so after an on/off/on sequence a drag translates the transform twice. It also keeps reacting to input while disabled. The lifetime of these subscriptions has to follow enable/disable, not the component's lifetime.

I'll create a CancellationTokenSource in OnEnable and tie both subscriptions to it. In OnDisable I cancel it and dispose it. A fresh source on every enable means each enable/disable cycle owns exactly its own pair of subscriptions. Keeping an IDisposable per subscription would also work. The token source scales more cleanly if more streams get added. AddTo taking a CancellationTokenSource probably comes from an extension in com.syrorel.util, so I need to confirm it disposes the subscription on cancel. The existing touch-controller test should toggle the component true, false, true and still expect the same single pan and push amounts. That pins down "once" rather than "twice".